The tool slowly leaks native resources during normal use. These include pens and graphics objects from the form's custom painting, manifest resource streams opened only to check whether an embedded EEPROM image exists, and similar streams and bitmaps elsewhere. Over long sessions with many drivers or repaints, GDI and handle usage keeps growing. Every such resource should be released as soon as it is no longer needed.

In the painting code, a Pen is created, white or black depending on `flag`, and used to draw the separator line at y=104. The Pen is never disposed, and neither is the Graphics `g`. Each repaint leaves GDI objects for the finalizer. I will dispose both once the line is drawn. I should confirm that `g` is created in this method rather than handed in through PaintEventArgs, because disposing a Graphics the framework owns would be wrong. The version-matching loop calls GetManifestResourceStream for EEPROM and EEPROM_KP resources for each product SN and each candidate version, and for EEPROM_LUX resources once per product SN. It only checks the result for null and never reads it, so every hit leaves an open stream. Disposing the stream inside the non-null branch is enough. Wrapping each call in a using block would be clumsier, because `preStream` is a variable reused across all the probes.

Other files need the same cleanup. The XML resource stream should be disposed after document.Load, and the infor.xml load can use a using block. The old button BackgroundImage should be disposed before a new bitmap replaces it, and a StreamReader still needs closing. A test should repaint and probe many drivers repeatedly and check that GDI and handle counts stay flat. It should also check that the ee, ee_KP and ee_lux counts and the selected versions are unchanged.